The partial class DatasetParameterContainer declares the same fields (Tag, LocalUserLevel, PulseFrequencyState_ActInstance, STD_LockingState_1 and others) in several of its parts, so the type is defined twice and won't build. Each field must exist exactly once, keeping its exact name, because dependency attributes look fields up by string.

Each parameter file of DatasetParameterContainer re-declares the source fields its dependency attributes name, such as LocalUserLevel and STD_LockingState_1. The authors wanted the string targets close at hand. In C#, all parts of a partial class form one type, so declaring the same field in two parts is a duplicate-member error. In this part, Tag, LocalUserLevel, PulseFrequencyState_ActInstance and STD_LockingState_1 all collide. I can't rename the copies to get around the clash. The comments warn that the string references in the dependency and refresh attributes must match the field names exactly, and a rename would break those links silently. So I drop the redundant declarations and leave one declaration of each name. DOPA_TargetMode_2 is declared only here, so it stays.

Other parts need the same cleanup. Tag and STD_SWOptionActiveOverview_1 keep their "= null" declarations in one part. I still need to confirm that LocalUserLevel, PulseFrequencyState_ActInstance and STD_LockingState_1 keep exactly one declaration somewhere. If they don't, every dependency string that names them will resolve to nothing. A test should check that the project compiles. It should also check, by reflection, that every field name used in a dependency or refresh attribute matches exactly one field on the container.